The ticket size enum members (Ticket58, Ticket80, Ticket110) should carry names that say how big each paper width is, so callers can tell small, middle and large apart at a glance. Separately, the printer info provider contract no longer needs its client printer size setter.

This print service maps SimplePrintTicketSize to two things: a character count per line (32, 48 and 64) and a paper width in millimetres (58, 80 and 110). Both switches use the members Ticket58, Ticket80 and Ticket110. Once the enum members are renamed to Small58, Middle80 and Large110, these switches have to follow, or the build breaks. The mapped values and the default branches, -1 and 0, stay as they are. I am keeping the switch form rather than reworking the mapping, so the change stays a pure rename.

The class also implements IPrinterInfoProvider.SetClientPrinterSize(int?) explicitly, with an empty body. That member is being dropped from the interface, so this empty implementation has to go too. ReportUsed stays. Other implementers and any callers of SetClientPrinterSize probably need the same cleanup, and I still need to check those. A test should pin down that each renamed member still maps to the same line width and paper width as before.